The settings page misbehaves in several paths. When no watch is available it returns before building its layout, but still keeps a stale watch reference, and leaving the page then crashes while detaching row tap handlers from rows that were never created. On one path that reaches the sensor-read state, the rows never respond to taps. After both reads succeed, the send button's visibility is first worked out while the selected and changed unit values still differ, so the page briefly sees pending changes that are not real. All of these should behave consistently.

The early-exit branch near the top of setup returns before InitLayout runs, so the row controls such as lineDisplayScreen and lineGPSUnit are probably never created on that path. mWatch is left holding whatever it had. OnDisappearingStarted then detaches Clicked from nine rows with no check at all. If the rows are null this throws when the user leaves the page. The page is still in its no-watch state at that point, and that case should not crash.

I will clear mWatch on that exit path so nothing later treats the page as connected to a watch. I also want to guard the handler removal in OnDisappearingStarted. One null check on lineDisplayScreen is enough, because the rows are created together by layout initialisation, so if one exists they probably all do. That assumption is worth confirming in InitLayout. The overlay cleanup and the base.OnDisappearingStarted call stay outside the guard, so they still run either way.

In the other branch that reaches DataRetrievalState.SensorRead, the code sets the state but never attaches row handlers, so those rows ignore taps. The success path's comment says handlers go on only after both reads succeed, and the GPS row's handling depends on mIsNecessaryForFixUnitHT. Calling AddClickedEvent(mIsNecessaryForFixUnitHT) right after setting the state keeps that rule and the fix-flag behaviour in one place. I do not want to write a second copy of the subscription logic. I still need to check that this branch cannot run twice without a detach in between, or handlers would stack.

In the main success branch, SetDataRetrievalState(SensorRead) runs between copying the sensor values into the mSelect fields and syncing the mChange fields. The existing comment admits this runs UpdateData and ShoeSendButtonIfNeed while the pairs still differ. It argues that the later repeat calls settle the button. Even so, the first pass acts on a false "changed" state, and anything it triggers, such as a visible flash of the send button, happens for no reason. Moving the state change to after the mChange assignments means every evaluation sees equal pairs. I will rewrite the comment to say "after" so it matches. Dropping the call entirely is the other option, but the state change itself is needed. It is only the order that is wrong.

Tests should check several things. With no watch, entering and leaving the page must not throw, and mWatch must be null afterwards. On the branch that sets SensorRead without the full read sequence, tapping each row must invoke its handler, and the GPS row must respect the fix flag. After a successful read, the send button must never report visible when the selected and changed values match. That includes the first evaluation right after the state becomes SensorRead.